In the turntable window class, the field holding the item transforms is named `ts`. A local `TweenScale` variable in the show method is also named `ts` and hides that field. Readers can't easily tell which `ts` a line refers to, and a later edit inside that method could reach for the array and get the tween instead. Please give each a clear, distinct name. Spin and highlight behaviour must stay exactly as it is now.

Today the class keeps a `Transform[] ts` field, filled in `Awake` with each `turnTableItem[i].transform`. It is used in two places. The reset path uses it to place `select` at `ts[idx].position`. The spin tick uses it to advance `idx` modulo `ts.Length` and move the highlight. Separately, the method that activates the window declares `TweenScale ts = GetComponentInChildren<TweenScale>()`, then resets it and plays it forward. That local hides the field for the rest of the method, and this includes the `gameItems` loop that follows. It works today only because nothing after the declaration touches the array. Still, the reuse is confusing and fragile.

I'll rename the field to `itemTransforms`, which says what it holds. I'll rename the local to `scale`, matching the component it fetches. Renaming only one of them would remove the shadowing, but both names are vague, so changing both is cheap and makes the code clearer. Every use of the field has to follow: the allocation and fill in `Awake`, the reset positioning, and the modulo and position update in the tick. The field is not public, so code outside the class probably doesn't depend on the old name, though I'll confirm that with a project-wide search. `idx` keeps its value between spins, and the audio check on `buyBt.isEnabled` is not touched.

This change adds no new behaviour, so no new test is strictly needed. A quick check should open the window, confirm the scale tween still plays from the start, and confirm the highlight cycles through all items and wraps back to the first.